The MAWP output form's view model fails to build cleanly: its tab setup declares locals with the same names as the view and view-model types, so the compiler has trouble resolving those types. The form should compile without errors and still show its Maximum Allowable Working Pressures tab.

In `OutMAWPFormViewModel.InitTabsInForm` I declare a `UserControl` local called `MaximumAllowableWorkingPressuresView` and a `FormTabViewModelBase` local called `MaximumAllowableWorkingPressuresViewModel`. Their initializers use those same simple names with `new`. Because a local's scope covers its whole block, the simple name probably binds to the variable rather than the type, which gives a "variable used like a type" or "used before declared" error. Other cleanup nearby, such as dropped usings in this namespace and renamed alignment types in `FireViews`, makes this resolution problem more likely to surface now.

I could rename the locals, but the sibling form's `InitTabsInForm` keeps the same naming style and fixes `OutDetailsView` by fully qualifying it with `BelneLia.EDR.Modules.TeamsViews`. I'll follow that pattern here and qualify both the view and the view model, since the model's local has the same name clash as the view's. The `AddTab` call, with `true` and `TabItemLayouts.GRID`, stays as it is. The check is that the project compiles and that the form still opens with its MAWP grid tab.